On Mono, starting a new blank report, opening the vehicle-registration search and picking a car hides the report window and shows that car's card. After returning home from the card, the start screen stays disabled, so the user cannot open a report again without restarting. The start screen must be usable after this flow, and a test should guard it.

The blank-report flow ends in an unusual way. The report is shown modally from the start screen, and picking a car from its search hides the report rather than closing it. Mono disables the owner form while the dialog runs. Because the dialog was hidden while the start form was itself hidden, Mono leaves the start form disabled. The fix belongs where the app switches its main form: after showing the new form, set it enabled again. This is a single place, which is better than patching each caller that returns home.

The test harness needs adjusting too. Its handler for a report window runs the report steps and then always calls top.Close(). When the steps hide the report by taking a car, the modal loop has already ended. So I close the report only if it is still visible. The new test stores a car, and the report steps call BtnCarSearch_Click and then listSearched_CellClick on row 0. It asserts that the shown form is the car card, goes home through changeToIndex, and checks start.Enabled. It then clicks BtnNewReport_Click again with report steps that set a flag, and asserts the flag is set. Checking that a second report actually opens matters as much as checking Enabled, because the symptom is a start screen that does not respond.